The `key` type keeps its list of key-signature accidentals in a member spelled `açcidentals`, with a non-ASCII "ç" in place of the "c". The name is awkward to type, easy to confuse with the correctly spelled word, and fragile under some editors, encodings and search tools. Every place that builds, lays out or draws key signatures has to use this odd spelling. Please give the member the plain spelling `accidentals` everywhere it is used, with no change to how key signatures are computed, positioned or rendered.

The `key` class has a list member named `açcidentals`, spelled with a cedilla. In this utilities file `fillAccidentalsKey` sets it to a fresh `List<accidental>`. When a previous key of the same sign direction exists, it adds natural accidentals for that key. It then adds the new key's sharps or flats, each with a `defaulty` taken from the clef positions. The width calculation uses `KEY_SEPARATION` plus the count times `ACCIDENTAL_WIDTH`. The horizontal layout loop sets each accidental's `defaultx` from `xStart`. In the viewer, `drawKeySignature` loops over the same list to draw each accidental. The logic works. Only the identifier is wrong, and it is a nuisance.

I am renaming the member itself to `accidentals`. I am not adding a plain-ASCII wrapper property over the old one, because that would keep two names for one thing and leave the odd spelling in the model. The field is probably defined in the generated or hand-written MusicXML model class for `key`. It probably carries an XML serialization attribute, and I need to check that the element name it maps to is still `accidental`. Renaming the C# member must not change the XML that is read or written. Other files that use the field, such as the viewer's `drawKeySignature`, need the same rename, or the build breaks.

The code does nothing new, so a test should check that nothing changed. Build a key change, first with the same fifths sign, then with the sign flipped. Check the count of naturals and sharps or flats, their `defaulty` and `defaultx` values, and the computed width. Also round-trip a MusicXML file that has a key signature and confirm the serialized output stays the same.